On the General ledger page, the monthly CSV download does not follow the group I pick. I download the monthly ledger grouped by ledger code, then switch the group to by-currency on the same period and download again. I get the by-ledger file a second time, with the same layout and sort order. A user who regroups a report expects the exported file to match the grouping they chose. I want every download to reflect the current group, with no need to change the period or reopen the page.

The page keeps a Caching dictionary with one entry per plain template (Daily, Monthly, Yearly), and both groups share it. GetDataSource replaces an entry only when the parameters change. Changing the group in cboTemplate does not count as a parameter change, so the FileCSV held in the Monthly entry survives. The next download returns a CSV built for the previous group, even though its layout and sort depend on the group.

I could key the cache by group as well as template, or drop the whole entry when the group changes. Either would mean extra fetches or a reshaped cache, even though the ledger data itself does not depend on the group. The smaller fix is to empty only the cached CSV in every entry whenever cboTemplate's selection changes, and leave the data in place. That is one handler next to the existing cboReport and dtpPeroid wiring in initEvent. I also update the comment on Caching to say that a group change empties its CSV. Clearing all entries, not just the current one, is simple and avoids a stale file if the user later switches templates. I still need to confirm that the download path rebuilds the CSV whenever FileCSV is empty.

The test extends the general ledger test with two monthly rows whose order flips between the groups. Currency 2 with code L-5100 should come out as KHR, and currency 1 with L-5200 as USD, probably through the same currency mapping that already turns the daily row's currency 1 into USD. The test switches cboReport to Monthly and waits until a period is selected. By ledger, KHR L-5100 must precede USD L-5200. After switching cboTemplate to ByCurrencyTemplate on the same period, the order must reverse.